In the virtual eyepiece, zooming with the mouse wheel changes the scale, but the view probably is not redrawn until something else forces a repaint. Stars brighter than magnitude zero, such as Sirius at -1.44, probably do not come out at full white either. Both should work: a wheel zoom should show at once, and the brightest stars should look brightest.

The eyepiece's mouse-wheel handler multiplies StarField.ArcsecPerPixel by 1.1 per notch, and the existing test checks only that number. The form likely never invalidates itself afterwards, so the new scale appears only on the next unrelated repaint. The fix is to request a repaint once the scale changes. A direct forced redraw is not needed, because queuing one fits the normal paint cycle. On the drawing side, the star's brightness is probably mapped from magnitude with magnitude zero as the brightest case. Negative magnitudes would then push the value past the top of the colour range, where it probably wraps or throws instead of saturating. Clamping the channel at full intensity keeps very bright stars white, and this also needs a look for other stars with negative magnitudes.

In the test, I subscribe to Paint before the wheel event, pump messages with Application.DoEvents, and assert that at least one paint happened. Then I centre the field on Sirius, render the control with DrawToBitmap, and require pure white a few pixels off the exact centre (+3,+3). That spot is inside Sirius's disc but probably clear of anything drawn exactly at the centre. Checking the whole ARGB value also catches a wrapped or tinted colour.